Two test classes each repeat the same setup. Both open the file-type chooser for task-1, log on and wait for the plug-in system to load. A change to how that wait or log-on works then has to be made twice. The tests should share one setup so they cannot drift apart.

Today ChooserSavesListsAndRemovesPluginSettingsByType starts by setting Environment.CurrentDirectory to the test directory. It builds a SelectFileType and calls LoadControl for task-1. Then it polls PluginSystem.IsInitialized up to 100 times at 100 ms apiece, and sleeps another 500 ms. The MySQL export test in the other class copies that exact block, including the log-on credentials. If the polling bound or the credentials change, one copy could be missed and its test would turn flaky.

I'll move the block into an internal static method on this test class that returns the loaded chooser, and have both tests call it. I'm choosing a static helper over an NUnit SetUp because only some tests in each class need the chooser. The other class can reach it by class name. The wait stays the same, including the fall-through after 100 tries without IsInitialized ever becoming true, so test behaviour is unchanged. No new test is needed. Both existing tests should pass as before.